The test that checks incoming mail gets tagged from traveling tags and auto-assignment rules can leave its rule for "carol@example.com" behind. Cleanup only removes the exact rule object the test created, from a collection it grabbed at the start. If that collection or object has been replaced by then, the rule survives and can affect later tests. Cleanup should reliably remove every rule the test added.

Today the test reads TagAutoAssignments from host.Addin.MasterConfiguration.UserConfiguration and keeps that collection. It adds a new TagAutoAssignment to its Datasource. In the finally block it removes that same instance from that same captured collection. Delivering mail probably runs a sync that can swap the configuration or rebuild its rule list. If so, the captured reference is stale, Remove(rule) finds nothing, and the rule stays for the next test. Other rule tests I'm writing in TagConfigTests create rules through the UI, where the test never holds the instance, so removing by reference won't work there either.

So I'll add the rule through host.Addin.Configuration.TagAutoAssignments at the moment it's used. Cleanup goes through a shared TagConfigTests.RemoveRules(host, value) helper. It looks up the current Datasource and removes every rule whose FieldValue matches, copying the matches to a list first so the BindingList isn't changed while it is being enumerated. Removing the OtherPeoplesTags entries Budget and Q3 stays, as its own Ui call. What a test should pin down is that after the finally block no rule for that address remains, even if a sync has run in between.